The XML profile code has three faults. Saved files declare ISO-8859-1 even though the text they hold may not be in that encoding. Reading a number with ccGetProfileInt or ccGetProfileLong fails when the stored value exists but is not a valid number, instead of returning the caller's default. Copying an element, by constructor or CopyFrom, leaves both elements sharing one child list, so changing the copy also changes the original. All three should behave sensibly.

Write_to_TextWriter hard-codes an ISO-8859-1 declaration, but the TextWriter it gets is probably UTF-8, as .NET writers usually are. Non-ASCII characters would then be misread when the file is loaded. I'll declare UTF-8 instead, and I still need to check how callers build the writer. ccGetProfileInt and ccGetProfileLong only fall back to the default when the entry is missing. Otherwise they call toint() or tolong(), which probably throw or return garbage on text that is not a number. Parsing tostring() with int.TryParse and long.TryParse gives one rule: a missing value or one that fails to parse returns defaultvalue. That covers non-numeric text and out-of-range numbers. TryParse still accepts surrounding whitespace and a sign.

The copy constructor and CopyFrom assign from.sub_elements directly, so both elements point at one list. Building a new List from the source fixes adding and removing children. It is still a shallow copy, so the child elements themselves stay shared. That is enough to stop structural changes leaking between elements, and a deep clone would be a bigger change than needed. The new List constructor throws if from.sub_elements is null, so I need to confirm it is always set. Tests should check three things. The written declaration reads UTF-8. A non-numeric value returns the default from both getters. Adding a child to a copy leaves the source's child count unchanged.